Changing a column's type on an existing table through the schema-create interface, the way a designer grid does (edit the rows describing the columns, then apply), has no test coverage. I want it pinned down that widening a VARCHAR and changing a DECIMAL's precision and scale really changes the reported column types while keeping the rows already in the table. I also want it pinned down that an ALTER clause the provider cannot carry out reaches the caller as the driver's own error, not as something confusing or silently ignored. Schema edits that lose data or hide errors are costly for users.

Today the tests in this class cover reading and resolving, but not an edit to an existing table's columns through `ISQLSchemaCreate`. A designer works by keeping a `DataTable` with one row per column (NAME, DATATYPE, PRECISION, SCALE, MAXPRECISION, NULLABLE), calling `CreateObject` to make the table, and later calling it again with edited rows. The schema code tells a new table from a changed one by the row states. So the setup has to call `AcceptChanges` after the first create. Otherwise the second call would probably look like a fresh create.

I'll write a small helper that builds such a table and creates it. It accepts the changes and inserts two known rows, so the alter has real data to carry across. The first test sets `DEFAULTSCHEMA` to SHOP and widens LOTNAME from 24 to 48. It moves PRICE from DECIMAL(11,4) to (13,5) and applies again. Then it checks two things. First, `GetColumns` reports "VARCHAR(48)" and "DECIMAL(13,5)". I format scale 0 as absent, so the VARCHAR comes out without a trailing ",0". Second, a `group_concat` over the table still gives "North 1.2345,South 2.5". That shows the rows and the four-place value survive the type change. I check through the metadata API rather than inspecting the engine's catalogue, because the metadata is what a user actually sees.

The second test covers the edge where the edit is something the alter path does not take. If only NAME changes, I expect `GetDDL` to return two statements: an empty one and "ALTER TABLE SHOP.LOTS2  ALTER ", with the double space and a bare trailing ALTER. Asserting that exact text documents what the schema code produces for a rename-only change. `CreateObject` should then throw a `BdpException` whose message is the engine's own "near \"ALTER\": syntax error". The point is that the error passes through unchanged rather than being swallowed or reworded.

The second test uses its own table name, LOTS2, so it does not clash with LOTS from the first test if both run against the same connection. No production code needs to change for this. If either assertion fails, the failure itself shows where the alter handling needs a look.